When an upload fails synchronously while it is being started, the later call to end the upload can block forever or skip the wait. The failure should surface right away: ending the upload should return promptly and rethrow the stored exception, never hang.

In the synchronous-failure branch of the begin method, the handler gets SetCompletedSynchronously = true. The comment there says this marks the handle completed and sets its wait handle, but nothing actually signals the wait handle. EndUpload also checks asUpload.Exception before calling Validate and AsyncWaitHandle.WaitOne. So when an exception is already stored, it throws before validating or waiting. When there is no exception yet, it waits on a handle that a synchronous failure never set. Because of that ordering, a result read before completion could also be missed. I'll call Complete() on the handler in that branch, so the wait handle is really signalled, as the comment promises.

In EndUpload, I'll run Validate() and WaitOne() first and only then inspect Exception. That way the exception is read after the operation has finished, whether it failed synchronously or asynchronously.

I probably need to confirm that Complete() is safe to call after SetCompletedSynchronously and isn't also called on another path. A test should pin down that a synchronous failure leads EndUpload to return quickly and rethrow the original exception.